When the connection to the PCSU service drops partway through a reply, the proxy accepts whatever it managed to receive as the full answer. The missing bytes end up as zeros, so a call like SystemRestore.BeginRestore can report success with a made-up result, such as a wrong sequence number. A cut-short reply should make the call fail outright, the same way other communication errors do. It should never hand back partial data that looks valid. A regression test should pin this down next to the existing test for a reply whose header arrives in pieces.

In the proxy's reply handling, the exception path logs through Logger.Instance.LogAndReportException. It then sets resultReceived to true so Execute's wait loop finishes. It does not touch returnedValue. If the peer closes after sending a header that announces a 4 + 8 byte reply but only half the payload, the read probably fails with the buffer already sized to the announced length. That buffer is part filled and zero padded for the rest, and it is probably still sitting in returnedValue when Execute wakes up. Execute then treats it as a real reply. I clear returnedValue to null in that handler, because a null value is probably already what makes Execute return false. I would rather reuse that existing meaning than add a separate failure flag that Execute would also have to check. I still need to look at the read loop to confirm where returnedValue gets assigned.

For the test, the split-header test already starts a raw TcpListener on port 4522 with the service stopped. It reads one request, writes the reply in three timed parts, and joins the server thread. I am turning that setup into a private helper. The helper takes the call to run and the byte parts to send, writes them 200 ms apart, and then closes the connection. The existing test keeps its three parts and its checks that BeginRestore returns true with sequence 7.

The new test sends only the first 8 bytes of the same reply: the full header plus 4 of the 8 payload bytes. It then lets the peer close. It expects BeginRestore to throw. Connect still has to succeed first, and server.Join still runs after the call. Assert.Throws in xUnit matches the exact type, so I need to check that BeginRestore throws a plain Exception when Execute returns false, and not a subclass.